In the notice detail view, a notice without attachments shows a button labelled "关闭" (close) that does nothing when clicked, so players have to find another way out. Opening the same notice a second time also loses its link, because its link markup is gone from the notice after the first view. And when the link tag carries more quoted attributes after the href, the extracted address can include extra text. A close button on a notice without a reward should close the view, or open the notice's link if it has one. Links should keep working however often the notice is opened.

Right now `installData` matches the anchor tag against `_data.mContent` and then writes the NGUI-formatted version, with blue underlined link text, back into `_data.mContent`. The Notice object is the stored data, not a display buffer. After the first install the `<a ...>` markup is gone, so the next install finds no match and sets `targetUrl` to empty. The link silently disappears. I want to build the displayed text in a local string and assign that to `content.text`, leaving `_data.mContent` untouched.

The href pattern `href=('|")(.*)('|")` has a greedy middle group. In a tag like `<a href="x" target="y">` it runs to the last quote in the matched anchor text, so `targetUrl` picks up the trailing attributes. Making that group lazy stops it at the first closing quote. This also covers single-quoted hrefs, because the first quote group still accepts either kind.

The real user-facing bug is in the no-attachment branch. It sets the label to "关闭" but adds no handler to `getAwardBtn`, and `onClick` was cleared at the top of the method. The attachment branch at least wires `getAward`. My fix adds a handler in the no-attachment branch that opens `targetUrl` when it is non-empty and otherwise calls `close()`. I could route everything through `getAward` instead, but that path is about claiming rewards. A notice with nothing to claim should not go near it. One thing to check first: the later block, where a link takes priority over attachments, may already add its own open-link handler. If it fires when there are no attachments, a linked notice would open the page twice, so that block needs a look. I also need to reword the comment on the attachment branch, since it describes the old dead-button behaviour.

The test should open a notice with no reward, such as Notice801, then click `Sprite_getAward` and assert that the button is no longer active. That shows the view actually closed. A second check could install the same linked notice twice and confirm `targetUrl` is still set the second time.